In ConfirmarSanarState, local variables are named with a leading underscore, the same way the class's fields are. Examples are _botonAceptarCancelar and _dibujarSanacion. The second one is also misleading: it holds the ResumenSanar component, but its name suggests a drawing routine. Because of this it is hard to tell locals from fields such as _menuAceptarCancelar and _resumenSanar. The locals should follow the plain camelCase convention and have names that match the components they hold. Behaviour must stay exactly the same. The same clean-up applies to similar locals in other game states, such as DerrotaState.

In OnEnable, the state instantiates the BotonAceptarCancelar prefab into the field _menuAceptarCancelar. It then fetches the BotonAceptarCancelar component into a local that also starts with an underscore, and sets its @delegate to this. DibujarAtributosSanar does the same with the ResumenSanar prefab. It stores the GameObject in the field _resumenSanar and the component in a local called _dibujarSanacion. It then fills in nombre, vidaTotal, vidaActual, vidaACurar and both portraits, and finally enables the component. Nothing here is functionally wrong. The problem is readability: the underscore prefix is this code's marker for fields, so a reader can't tell locals from fields at a glance, and _dibujarSanacion doesn't say what type it holds.

I'll rename the locals to camelCase without the underscore and name each after its component type: botonAceptarCancelar and resumenSanar. One possible worry is that the new local resumenSanar sits next to the field _resumenSanar. That is fine. The underscore keeps the two names distinct, and C# is case-sensitive anyway, so there's no shadowing. An alternative is to turn these into fields, or to drop the local and chain GetComponent calls. I won't do either. The component is only needed within the method, and a field would change the object's state for no reason. I'm also keeping the string-based GetComponent calls and casts exactly as they are. This is a naming-only change.

Every use of the old local names inside each method has to move to the new names. That means the single delegate assignment, and in DibujarAtributosSanar the six property assignments and the enabled line. Any reference I miss is a compile error, so the compiler will confirm the rename is complete. DerrotaState has the same pattern with _fondoOscurecido, and I'll rename it to fondoOscurecido in the same pass. Other states probably have similar locals and are worth a quick look.

No logic changes, so there's nothing new to test. A check should confirm that the heal confirmation screen still shows the ally's name, total and current life, the amount to heal, and both combat portraits. It should also confirm that pressing accept or cancel still reaches this state through the delegate.